DateTime_EOM gives the wrong date for late days in a month. In 2024, 31 Jan comes back as 29 Jan instead of 31 Jan. Purchase order emails should also arrive with the PDF attachment named PO.pdf and typed as application/pdf, and they currently may not. Both matter for date bounds and for vendors who open the orders.

DateTime_EOM currently returns aDateTime.AddMonths(1).AddDays(-aDateTime.Day). For 31 Jan 2024, AddMonths clamps the day to 29 Feb, and subtracting 31 days lands on 29 Jan. Its own summary comment admits this. The fix is to move to the 1st of the month first, then add a month, then step back one day. Nothing is clamped that way, and the time of day is kept because only AddDays and AddMonths touch it. December rolls into January of the next year through AddMonths, and that is fine. Tests should cover 1 Jan and 31 Jan, both giving 31 Jan, plus a leap February and a non-leap one. I'll rewrite the summary to match.

For the attachment, assigning a brand-new ContentType replaces the one the Attachment constructor built. That probably drops the name parameter carrying "PO.pdf". Setting MediaType on the existing ContentType keeps that name. An end-to-end send test should check that the message contains both PO.pdf and application/pdf, along with the base64 body.